The automatic forms have no way to let a user pick a range, such as a start and end position within some data. Hosts can offer single numbers, checks, combos and their own controls, but nothing gives two linked sliders. A host needs a row with a caption and two sliders, each running from 0 to 100 percent. Moving either slider should tell the host the new percent for that end. The left end must never pass the right end. After a move, the form should refresh like any other edit.

Rows in Handler are built through ControlRow, which returns the row's Line and lets a row keep an Editor control that is created once and reused when the host's ExposeGui runs again. Button rows already carry per-row extras on Line, such as the ContextItems and ContextClick callbacks and ButtonHeight. No existing row gives two values that are tied to each other, and a host's own TrackBars in a control row would have to handle clamping and refresh by hand. I mean to add a range row, called with an id, a caption and a handler object, that does this in one place.

For callbacks I prefer a small interface with one method for each end over a pair of ref doubles. The host wants to react when either end moves, and the two ends are reported separately. I store the target on the Line and assign it on every pass, before the early return taken when the Editor already exists. That way a host that hands in a new target object on a later ExposeGui still receives the calls, while the panel and its sliders are built only once. I call ControlRow with a null control and a height of 0, and I still need to check that ControlRow accepts that. Building the editor sets VisibleChanged so the row gets laid out.

Each slider runs from 0 to 100; the left starts at 0 and the right at 100. On ValueChanged, the left slider is pulled back to the right slider's value if it has passed it, and the right is pushed up to the left's value in the other case. Setting Value inside the handler raises ValueChanged again, so a clamped move probably reports the same percent twice. That is harmless, but the host should not count calls. After reporting, I call owner.Run(null) so the form refreshes like any other edit. The sliders hold their own positions and do not read any value back from the host.

A test should check that the first pass builds a caption and two sliders at 0 and 100, and that a second pass reuses the same panel but uses the new target. Moving the left slider should call LeftRangeUpdate with its percent. Dragging the left past the right should leave the two sliders equal, and the same should hold when the right is moved below the left.